The test host factory only lets a test choose the granted permissions. The new expense tests need to set other configuration values too, such as a "Settings:<name>" entry that controls the expenses SRM link. Each test should be able to supply its own extra values.

Today HostFactory, which derives from WebApplicationFactory<Program>, configures the web host with a few fixed values. It turns off ABP telemetry through an environment variable, points the Default connection string at the per-factory SQLite file, and passes the granted permissions from the constructor parameter through UseSetting. A test cannot add anything else, so a test like The_expenses_srm_link_follows_the_setting has no way to switch a setting on or off for its own host.

I could add another constructor parameter, but I would rather add a Settings dictionary as an init-only property that defaults to empty. Tests can then write new HostFactory { Settings = { ... } } and existing callers stay unchanged. I apply the entries after the fixed ones, so a test can also override the connection string or Permissions:Granted if it ever needs to. The SRM-link test should check both states: one host with the setting configured and one without.